The floating camera-control panel still reaches three older places on its own. It gets the "Show video" caption from a constants-keyed language lookup, the active connector from the conference manager, and it sends failures to the error-log controller. The other floating pages and dialogs now go through the application's single entry point for localized strings, the client API and exception handling. This panel should do the same. Its caption, its far-end camera commands and its error handling should then behave like the rest of the app and not drift when those shared paths change.

Right now this panel sets gbtn_showvid_floating.Text after InitializeComponent. It takes the text from Language.getString, keyed by Constants.Constants.SHOW_VIDEO. That call is why the file imports Minolor.Constants. Each of the six camera handlers (tilt up, pan left, pan right, tilt down, zoom out, zoom in) calls MinolorConferenceController.sendFECCCommand. Each passes MinolorConfManager.getCurrentVidyoConnector(), m_participantURI and the matching VidyoClientCameraControlCommand value. Any exception goes to ErrorLogController.log. A later handler with a try/catch does the same in its catch.

The problem is consistency, not a single broken button. The neighbouring pages are being moved to Program.Lang for captions, Program.vidyoClientAPI for the client object and Program.HandleException for failures. This file is one of the holdouts. If it stays on the old helpers, it ends up with a separate language lookup, a separate way to find the connector, and exceptions that are only logged while the rest of the app handles them centrally.

I'll make the narrowest fit. The caption becomes Program.Lang("SHOW_VIDEO"), a plain string key like the other pages use. The constants import then has nothing left to serve, so I drop it. Before that I still need to check that nothing else in the file uses Minolor.Constants. Each sendFECCCommand call takes Program.vidyoClientAPI as its first argument. The participant URI and command enum stay as they are. Every catch, including the one in the later handler, calls Program.HandleException. I could add a private helper that wraps sendFECCCommand and the catch, which would shrink six near-identical methods. I'd rather keep the shape the handlers already have so this stays a reference swap, and leave that refactor for later.

There are a few things to check. The SHOW_VIDEO key needs an entry in whatever table Program.Lang reads. Otherwise the button could show an empty or raw key where it used to show the translated text. The order still matters. The assignment must stay after InitializeComponent, or the designer's fixed "Show video" text would overwrite it, and the comment there already says so. sendFECCCommand has to accept the type of Program.vidyoClientAPI. That is probably the case if the other pages pass it the same way, but I'll confirm the signature. Program.vidyoClientAPI might be null before a conference is up. Every call sits inside try/catch, so a failure would reach HandleException and not crash the click. Whether that matches the old behaviour depends on what getCurrentVidyoConnector returned in that state, which still needs a look. HandleException may also do more than write a log entry, perhaps show something to the user. A repeated camera-click failure could then become visible where it used to be silent, so I'll read its body.

Nothing else in this file needs to change. The constructor's other work, the stored m_floatingForm and m_participantURI, and the handler wiring all stay put. Other files are being moved the same way, so this one just needs to agree with them.

A test should check three things. After construction, the button text equals what Program.Lang returns for SHOW_VIDEO and not the designer default. Each of the six buttons sends its own distinct command through sendFECCCommand, with Program.vidyoClientAPI and the panel's participant URI. An exception thrown inside any handler reaches Program.HandleException and does not escape the click event.